This file no longer builds. The obstacle throttle in the movement tick and the low-frame-rate trimming of remote users call helpers that do not exist under the names used. `_Tick` and `_SeverLogicNpc` also call two steps that have no definition anywhere. The project needs to compile again, with the push-into-wall report and the far-away-user trimming working as they did before.

Four things break the build. When the player keeps pushing into a wall, the movement code reports it at most once per 100 ms, and it calls `RequestStopMoveByVecMeetObstaclePos`. The helper that actually does this is probably `SendMsgMoveMeetObstacel`, whose bookkeeping (`IsInWall`, `ReSetMeetObstacelTime`) lives beside the delayed-action code. In the frame-rate trim, when `GfxFps` is below 24 and `m_GuidToObjId` holds more than 5 entries, the code copies at most 5 ids into `m_PendingGuids` and then calls `RemoveFarAwayUser` on each. The removal routine is probably `RemoveRemoteObserver`. I point both calls at those names and leave the throttle and the cap as they are. I also update the comment explaining why the ids are copied first: removal changes `m_GuidToObjId`, so it cannot run while that dictionary is being enumerated.

`SetSplittingStateWithFather(NpcInfo)` and `NotifyUpdateUI()` are called but never defined. Nothing at the call sites says what they should do. I could guess at behaviour or delete the calls, but I prefer empty private methods, so the callers stay untouched and no invented logic creeps in.

A build check comes first. After that, a test should confirm two things. First, the obstacle report fires no more often than every 100 ms. Second, the trim removes at most 5 users per call and never takes the count below 5.